The Android feed's template selector returns int.MaxValue as a layout id for Media posts whose subtype isn't image or YouTube video, and for any unlisted post soc type. Layout inflation then fails. These posts should render with the plain text post card.

The selector switches on the post's soc type. For Media it maps the image subtype to item_post_image and MediaVideoYoutube to item_post_video, and the listed content types go to their moblock cards. Every other path returns int.MaxValue, and that value is then treated as a layout resource id. No layout has that id, so inflating it probably throws or shows nothing for any new or unexpected subtype. Both the Media fallthrough and the final return after the switch share this problem.

I'm going to return Resource.Layout.item_post_text in both places. A real layout always exists, and the text card is the most generic thing we can draw. Throwing or logging would leave the feed just as fragile. A test should check that a Media post with another subtype, and a post with an unlisted soc type, both get item_post_text. It should also check that image, YouTube and the content cards keep their current layouts.